The game's ad reporting to the server is wrong. When a rewarded video or an interstitial is actually shown, the server records it as another request rather than an impression, so the impression figures are probably always zero and the request figures are inflated. Also, when no interstitial is available, the "not available" requests are reported against the video providers instead of the interstitial providers. Each shown ad should count as one request plus one impression for its type, location and provider, because these numbers drive ad tracking and provider ranking.

In AdProviderManagerBase, the interstitial path with reportNotAvailable set walks EnumeratePrioritizedVideoProviders and maps each one with GetAdProviderEnumFromVideoProvider, while tagging the report "interstitial". That is a copy-paste slip. The providers named in an interstitial request should come from the interstitial ranking, so I will switch to EnumeratePrioritizedInterstialProviders and GetAdProviderEnumFromInterstitialProvider. The ReportRequest call and the early return of false stay the same.

The bigger problem is in the code that runs after an ad has been shown. The interstitial path and the video path both send IsImpression = false, and they also pass false to CloudClient.AdsMarkReport. So a displayed ad reaches the server as a second request and never as an impression. I will set the flag to true in every place it is built on those paths. For the interstitial there are three: the report queued directly, the AdsMarkReport call, and the report queued again when didSucceed comes back false. For the video there are two: the AdsMarkReport call and the fallback queued report. If I missed one of these, an impression sent while offline, or one whose first send failed, would come back later as a request. So all of them need to agree.

I am flipping the existing flag rather than adding a separate impression routine, because the payload is otherwise identical. Location, type and the provider string stay as they are, including the "tapjoy" fallback when the provider is AdProvider.Unknown. Request reporting through ReportRequest is untouched and probably already sends false, which is what the server should see for a request. I should still check that the server or the pending-report flush reads IsImpression with the meaning I assume.

The tests should count the server's ad reports by type, location and impression flag before and after showing an ad. For the free-coins video, watching it should add exactly one request and exactly one impression. For a forced scene-transition interstitial, it should likewise add one request and one impression. That pins down both the flag values and that nothing is counted twice.